The offline life-regeneration catch-up in PlayerData assumes each life takes 600 seconds, no matter what TimePerLife is set to. If the regeneration interval is tuned, elapsed-time catch-up grants the wrong number of lives and sets the wrong countdown. Catch-up should follow the configured interval. The hat-unlock loading also has a redundant boolean expression that should be simplified.

When LifeTimeLeft has gone negative, the player has been away longer than the remaining countdown. The code grants one life, takes the absolute value, then adds one more life for every 600 seconds of overshoot. Below the cap of 5 lives, it sets LifeTimeLeft to 600 minus the remainder. A comment admits that 600 has to track TimePerLife by hand, which means it will drift as soon as someone changes the tuning. I'll divide and take the modulo by TimePerLife instead, cast to int the same way LifeTimeLeft already is. That way there is one source of truth, and I avoid adding another constant that could fall out of sync. One edge case: if TimePerLife ever truncates to 0, the integer division throws, so the value must stay at least one second. The cap branch that sets LifeTimeLeft to 0 stays as it is.

The hat loop wraps a comparison in a ternary that returns true or false, and that reduces to the comparison alone with no change in behaviour. A test should set a non-600 TimePerLife, simulate an overshoot of several intervals, and check both the life count and the remaining countdown.